In GeneralSettingVM, the private field behind the public SM_URL_ORG property is named SM_URL_Org. It looks like a property and breaks the underscore-prefix convention used by the class's other backing fields, such as _SM_URL and _SM_LOGINID. This is part of a wider naming cleanup across the settings view models. Nothing about behaviour should change.

SM_URL_ORG holds the address as loaded from ApplicationDataManager.Instance.HPSM_Server_URL. The comment there says it keeps save disabled until the user edits the address. Its backing field, SM_URL_Org, differs from the property only by case and has no leading underscore. The loading code assigns to that field directly in a chained assignment with this.SM_URL. The two names are easy to confuse, and reading the chain you cannot tell at a glance whether a field or a property is being written. I'll rename the field to _SM_URL_ORG, matching _SM_URL next to it.

The field is private, so the only places to update are the property's getter and setter and the load assignment. I should still search the class for any other use of the old name. The loader keeps writing the field directly rather than going through the property. The property does nothing extra, so either way works, but the direct write keeps the change to a pure rename. The public SM_URL_ORG name stays as it is, so bindings and callers are unaffected. No new test is needed. The existing behaviour, with save disabled until the loaded URL is edited, should still hold after the rename.